The economic calendar goes blank whenever the feed holds an event whose time is not a clock time, such as "All Day". One unparseable entry discards the whole list. Such events should be left out, and every other scheduled event should still show.

The loop over feed nodes reads date, time, title and country. It skips a node only when the date or time is null or empty. It then calls DateTime.ParseExact with "MM-dd-yyyy h:mmtt" and the invariant culture. Any time that does not fit that pattern, such as "All Day" or "Tentative", makes ParseExact throw, and that exception aborts the whole list, not just the one event. The existing comment already admits this. I switch to TryParseExact with DateTimeStyles.None and `continue` on failure, so a bad entry is dropped the same way empty ones already are.

I prefer this to a try/catch around each node. It needs no exception flow, and the skip sits next to the check for an empty date or time. After parsing, the code still treats the time as UTC via SpecifyKind. A test should feed a list that mixes an "All Day" item with normal ones, and expect the normal ones, with correct converted times, while the "All Day" item is left out.